The time-zone helpers in DateTimeExt read badly. In the methods that compute the start of a day, month or year for a given offset, the intermediate value has a name that doesn't say what it holds: the local start at midnight. AddYearsByTimeZone takes a singular `year` parameter even though it is a count to add, which doesn't match DateTime.AddYears. This naming should be tidied so the code says what it does, with no change in behaviour. It belongs to a wider naming cleanup, and callers should see only the clearer parameter name.

The three start-of-period methods work the same way. Each shifts the UTC input by `utcOffset` hours to get wall-clock time in the target zone. It then builds a new DateTime at midnight with DateTimeKind.Unspecified: the same day, the first of the month, or January 1st. Finally it subtracts the offset again and stamps the result as Utc, so callers can pass it back into methods that reject other kinds. The intermediate value is called `equidistantDate`, and I can't tell what that name is meant to convey. What it actually holds is the start of the period in local wall-clock terms. A name like `localStart` says exactly that and fits the `localTime`/`newLocalTime` naming that AddYearsByTimeZone already uses. I'm renaming only the variable. The arithmetic, the Unspecified kind on the intermediate and the final SpecifyKind call all stay as they are. I'm leaving the Chinese comments above each construction alone too, even though their "zero time zone" wording is a bit loose.

The parameter `year` in AddYearsByTimeZone is a count of years to add, and it goes straight into `localTime.AddYears`. Renaming it `years` matches the BCL method and stops it reading like a calendar year. The XML doc `param` tag has to change with it, or the documentation warns about a mismatch. I'm keeping the Chinese description as it is.

The one part that goes beyond local cleanup is the parameter name, because it's part of the public surface. Callers that pass it by position are unaffected. Any caller using a named argument `year:` would stop compiling, so I still need to search the solution for those and update them. The local-variable renames can't affect anything outside their method bodies. Nothing else needs to change for this file. The same cleanup is also touching other helpers, such as the PayloadTypeExtensions and TeleCommandExtension names, but those are separate edits.

Since nothing should change at runtime, the useful tests check the existing behaviour rather than anything new. For a non-zero offset that moves the local date across a boundary, the start-of-day, month and year results should be the expected UTC instants and have Kind Utc. AddYearsByTimeZone should add the given count in local terms and still reject a non-UTC input with ArgumentException naming `utcTime`. If existing tests call AddYearsByTimeZone with a named argument, they need the new name too.